Formatted content that contains a block without text, such as an inline image, cannot be laid out. Building the word list assumes every block is a text block, so such a block makes layout throw. An image or other non-text block should instead take its place on a line as a word of its own, and it should never merge with the text around it.

ComponentProvider groups consecutive PdfFormattedTextBlock runs that form one word. Its list is typed to text blocks, and its text property reads .Text from each one. In ListResource, every block is cast with "as PdfFormattedTextBlock" and the result is used directly. For an image the cast gives null and the Wrap call throws. I'll widen the list and BuildDrive to PdfFormattedBlock, so that one provider can hold a single non-text block, and build the concatenated text with ToString(). I keep the existing grouping rather than adding a separate image path. The row builder and width measurement already work on ComponentProvider, so an image then flows through them like a word.

With the wider type, every consumer that took a text block for granted needs a guard. In ListResource, a word must not join a previous word that is an image. In OrganizeRows, the first and last block are now cast with "as". Trimming and the line-end check are skipped when the block is not text. The line-end check itself should test for a line feed, not "\r", because Wrap ends a word just after a line feed. The later trim of the row's last block casts unconditionally and would throw on an image, so it has to go. Tests should cover a row holding an image between words, and a line feed splitting a paragraph into rows.